The sound and vibration settings enums in MainMenuManager are being renamed to follow normal C# casing, with the sound state becoming SoundSt.On and vibration becoming VibrationSt.On. Shooter and every other caller must use the new names so the game builds. Gameplay must stay the same: the bullet sound plays only when sound is on.

Shooter checks the menu's sound setting in three places before calling BulletSound.Play(): on the normal shot after spawning the bullet and muzzle flash, in the second firing path, and after the switch near the end. Each check compares MainMenuManager.soundSt with SoundState.ON. Once the enum becomes SoundSt with an On member, those comparisons no longer compile. The fix is to point each one at SoundSt.On and leave the condition logic alone. I could keep the old enum alongside the new one, but soundSt can only have one type, so a second enum would just drift out of step. The same rename reaches PlayerHealth's death sound and vibration checks, including VibState becoming VibrationSt, and every tutorial step in TutorialManager.

If the settings are saved as integers, for example through PlayerPrefs, the order of the enum members must not change. MainMenuManager still needs a look to confirm this. The test base class resets soundSt to SoundSt.On. A test should check that firing plays BulletSound when sound is on and stays silent when soundSt is set to the off value.